Several hero behaviours are inconsistent. When there is no steering input, the hero still gets a new move direction and facing instead of staying idle. A dash's extra mass is lost if the hero's weight changes mid-dash, and a wrong amount is divided back out if the size config switches during the dash, so mass drifts over time. Camera zoom fires for every hero, including non-player ones, and on every weight update, so the view keeps zooming in or out. Collisions also need to record which hero was hit. Mass, facing and camera should stay stable through these events.

In the input handling there is a branch that sets _moveDirection to zero. Right after it, and with no else, the code sets _moveDirection to WheelDir.normalized and snaps Body.PhysicsBody.Rotation with Quaternion.FromToRotation(Vector3.up, _moveDirection). The zeroing is therefore always overwritten. In the idle case the hero is also rotated toward whatever a degenerate direction gives. Putting the assignment and the rotation in an else branch makes the idle case really idle and keeps the last facing. That is the smallest fix.

The mass problem has two parts. DoFasterStart multiplies Body.PhysicsBody.Mass by _currentConfig.FasterMassFactor. OnWeightUpdated sets the mass from scratch as _originMass * wFactor, so any weight change during a dash drops the dash multiplier. Then DoFasterEnd divides by _currentConfig.FasterMassFactor. If OnWeightUpdated switched between NormalConfig and BiggerConfig mid-dash, that factor is not the one that was applied. The existing comment even admits this. Since _originMass is meant to keep changes from compounding, the fix is to store the factor as state. I'll keep a _fasterMassFactor that starts at 1. It is set from the config when the dash starts and used in the weight-based mass formula. DoFasterEnd divides by it and then resets it to 1. A weight change during a dash then keeps the dash multiplier, and the end of the dash removes exactly what was added. I considered blocking config changes during a dash instead. That would change gameplay, and it would still leave the weight-update overwrite in place.

Camera zoom in OnWeightUpdated is relative: plus BiggerCameraZoomOut when growing, minus when shrinking. It runs for every HeroController, so non-player heroes move the player's camera. It also runs on every update, not only on transitions. Repeated growth with wFactor above 1 keeps zooming out, and repeated updates at 1 or below keep zooming in. I'll gate it on IsPlayer and on a real config transition. Zoom out only when _currentConfig is not yet BiggerConfig, and zoom in only when it currently is BiggerConfig. The check has to run before ChangeConfig, which is where the zoom calls already sit. One edge case: if _currentConfig starts as something other than NormalConfig or BiggerConfig, the first grow still zooms out once, and the first shrink does nothing. That looks right.

In the collision handler I'll set _lastHitObject to otherHero.HeroObject once the other hero is known. The field is already declared in this class. Its readers elsewhere in the class still need a look, probably for attributing hits or kills, to confirm they expect the HeroObject and not the controller.

ChangeConfig and anything else that writes Body.PhysicsBody.Mass need checking. If any of them set mass from config without including _fasterMassFactor, the same drift comes back. The LinearDamping and FasterBrakeDamping handling in DoFasterEnd still reads _currentConfig, and I'll leave that alone.

Tests should pin down five things. First, mass after a dash equals _originMass * wFactor whether or not a weight change, with or without a config switch, happens mid-dash. Second, mass during a dash after a weight update includes the dash factor. Third, repeated growth zooms the camera only once, and only for the player. Fourth, idle input leaves the rotation unchanged. Fifth, a collision records the other hero's HeroObject.